The Excel-to-HTML conversion in AnaliseFsExcel is unreliable in several ways. Uppercase .XLSX files are loaded as the old binary format, so the conversion fails. That failure, and other conversion errors, are swallowed silently, and processing carries on with a bad file. When a worksheet export fails, the template is still written. A generic "pic type is not support" message hides the real cause. Re-running into an output folder that already has template.html crashes. Conversion should load .XLSX correctly, surface real errors, stop when a step fails, and allow re-runs.

Today the .XLSX branch calls workbook.LoadFromFile with ExcelVersion.Version97to2003, which is the legacy binary format. An OOXML file probably fails to load here. The catch blocks around this conversion and the two similar ones below it are empty, so the exception vanishes and the later code works on a path that was never produced. The fix is to load with ExcelVersion.Version2007 and add a bare throw; to each of those catches. A bare throw keeps the original stack trace. Logging and continuing is the pattern elsewhere in this method, but it is what caused the confusion in the first place.

Further down, an earlier catch prints a hard-coded "pic type is not support" no matter what went wrong. I print ex.Message instead. The per-worksheet export catch only logs, so a failed sheet still leads to writing template.html over partial output. I add return there, which matches the return I am adding in the Word analysis code inside its catch. The column-widening loop indexes worksheet.Columns[nameScope.Column - 1] even though it is already iterating those CellRange objects. Using nameScope.ColumnWidth directly is simpler and does not depend on Column matching the array offset. That matters if the used range does not start in column A.

Opening the template with FileMode.CreateNew throws when the file already exists, so a second run fails. FileMode.Create truncates the file instead, as the Word path already does. Tests should cover these cases: an uppercase .XLSX file loads and saves as .xlsx; a corrupt input now raises an error rather than continuing; a worksheet export failure leaves no template.html written; and running the conversion twice into the same folder succeeds.